In HolidayShopSlot, the local holding the building footprint for the happiness-radius label is named `radiusOld`. The name suggests an old radius and misleads anyone reading the size arithmetic. It should be renamed to say it holds the building's size, with the label text left exactly as it is now.

The slot fetches `AqBuildingsManager.Instance.GetBuildingSize(bData.Name)` into a `Vector2dInt` called `radiusOld`. It then writes "(HappinessRadiusX * 2 + size.y) x (HappinessRadiusY * 2 + size.x)" into `happyRadius`. The comment already explains that the X radius pairs with size.y and the Y radius with size.x. The variable name works against that comment: it reads like a previous radius value, not a footprint. That makes the crossed axes look like a bug when they are intended. Renaming it to `buildingSize` makes the formula match the comment. I am leaving the arithmetic and the axis pairing alone on purpose, since the comment's example (3 by 2 on 2x4 gives "10 x 6") depends on it.

This is a rename inside one block, so nothing outside it changes. It goes alongside similar readability cleanups elsewhere, such as dropping redundant casts on `Instantiate` and renaming `optimalColldown` to `rowStep`. A test, if any, should pin that the label for the comment's example still reads "10 x 6".